The indirect rendering code writes the view count (15) and the number of argument words per draw (5) as bare numbers all over the place. They show up in buffer sizes, the clear-kernel dispatch, the draw-count uniform, visibility-array sizing, per-batch uploads, readback sizes and byte offsets. If either layout value changes, or one site disagrees with the rest, the args buffer gets out of step with the compute shader and draws go wrong without any error. I want each of these layout values defined in one place and every site to use it.

Right now this file sets the cull shader's draw count to s_batchCap * 15. It sizes the clear-kernel dispatch as s_batchCap * 15 over groups of 64, and it grows s_vis whenever its length is below 15 * batchRows. Other files repeat the same idea. The args array and args buffer hold nbp * 15 * 5 words. Per-batch uploads loop over 15 lanes at offset (lane * s_batchCap + batch) * 5. Cascade draws use ((2 + k) * s_batchCap + i) * 5 * 4 bytes, and readbacks request s_batchCap * 15 * 5 * 4 bytes. Nothing ties these literals together, so a partial edit would produce a mismatch that nothing catches.

I'll use two shared names, Views for the 15 lanes and ArgWords for the 5 words in each row. They probably belong on the shared EbmIndirect partial class so that every file sees them. Each 15 that counts views and each 5 that counts argument words gets replaced. The values stay the same, so this is a pure refactor and the GPU layout doesn't change. I'm not going to move to a struct-based args layout. The compute kernels still index flat uint rows, and a simple rename keeps the change easy to review. The remaining gaps are a few literals left as they are: the i % 5 == 1 check in the args checker, the explicit o + 1 through o + 4 zeroing, and the comments that still say 15 and 5. I'll decide if those should move to the constants too, or at least make sure they stay consistent. The shader side probably has its own copy of these numbers, and it needs a look to confirm it agrees.

A test should check that buffer lengths, the dispatch group count, readback byte sizes and cascade byte offsets are exactly what they were before. For example, a cap of 256 with cascade 1 and batch 10 should still give the 15560-byte offset.